On the Meet the Team page, a field sales manager who has more than one email address on record breaks the ticket's SCHEDULE link, and the card fails to render. Managers with several addresses should still get a working SCHEDULE link that uses their first listed address.

In MeetTheTeamTicket, the SCHEDULE anchor's href is built as "vrs?femEmailAddress=" plus WebUtility.UrlEncode(item.EmailAddresses.Single()). Single() throws when the collection has anything other than exactly one element. So a manager with two addresses causes an exception during rendering. I'm switching to FirstOrDefault(), which takes the first address. For the empty case, FirstOrDefault gives null. I expect UrlEncode(null) to return null, which would leave a bare "vrs?femEmailAddress=" link rather than crashing. I should check that behaviour. Whether an empty-address manager should hide the button is a separate question I'm not settling here.

The test should add a second address to a stub manager, for example Nguyen. It should then assert that the first anchor in .team-wrapper has an href of exactly "vrs?femEmailAddress=" followed by the encoded first address, kim.nguyen%40example.com. That pins both that rendering succeeds and that the first address wins over the added one.